The getCourseUnitList request in GetMsgPost should take its maxUpdateTime straight from BookInfoList at the moment the JSON body is built, rather than from a separately named local. This brings the method's naming in line with the local and handler renames going through the other views and BookInfoList code. The request contents and signature must not change.

Right now GetMsgPost copies BookInfoList.GetInstance().maxUpdateTime into sMaxUpdateTime. It then puts that local into jd["maxUpdateTime"] before SignatureCtrl.GetSignature signs the body and the URL is built from ClientToServer.Instance.url. I want the JSON field to read the singleton's value directly where it is assigned. The local becomes burl, matching the other renames. It is no longer used for the request, so it is just a leftover read, and I may remove it in a later cleanup. Everything else in the method stays as it is: the type field, the comment on the field, the signature call and the URL.

The value is read twice now, but only the read made while building jd reaches the server. A null or empty maxUpdateTime goes through exactly as before. A test should check that the signed body still has type "getCourseUnitList" and a maxUpdateTime equal to BookInfoList's current value. The signature should also come out the same as before.